When the invoice viewing form opens, loading the customer list fails before the customer combo is filled. The form should connect to the database whose path is set in the main window, list every customer, and keep each combo entry matched to its customer ID.

Right now objConnection is only declared as an OleDbConnection and never built with a connection string. Unless some other code assigns it, the first Open or ExecuteReader in the load path runs against Nothing. CLIENTE() is declared with no size, so writing customer IDs into it while reading the Anagrafica rows would fail even with a working connection. I'll create the connection where it is declared, using the Jet 4.0 provider and Principale.TextBox5.Text as the data source, the same as the sibling invoice forms. That keeps the database path in one place rather than setting it in each Load handler.

For the array, the code already runs a count query, and NumeroClienti already drives the fill. So inside the NumeroClienti > 0 branch, before the second reader starts, I'll ReDim CLIENTE(0 To NumeroClienti - 1). That way CLIENTE(j) lines up with combo index j. With zero customers the branch is skipped and CLIENTE stays unallocated. Whatever reads CLIENTE(SelectedIndex) later probably needs a check on that. A test should open the form with several customers and confirm that picking each combo item shows that customer's ID. It should also check that an empty Anagrafica table raises no error.